Retrying a polyphone level, whether from the end screen or the pause screen, should put every ball and the cue ball back at the level's starting layout. Leftover positions from the previous attempt spoil the fresh try, and today nothing in the tests pins the reset down.

The play test clicks Btn_Retry on PolyphoneEndUI and then checks only that the end panel closes and that Txt_ResidueTime reads "6". It never asserts where the balls are. A retry could keep the shot count right and still leave balls wherever the last shot knocked them. I want the test to fetch the fresh PolyphoneGameUI and assert anchored positions. The word ball "放假" should sit at (0, 0), and Rigidbody_CueBall at (0, -300). I compare RectTransform.anchoredPosition because those are the authored coordinates. World position would depend on the canvas and its scaling.

The pause path, PolyphoneStopUI's Btn_Retry, needs the same check with that level's own layout: "很长", "长大" and the cue ball. The Ball helper already finds a ball by its stripped text, so I'll make it internal and reuse it from the panel tests rather than copy the regex lookup. Whatever restores the positions on retry is probably in the game code, and I still need to check that it also resets velocities. Otherwise a ball could be back in place and drift straight away when Engine.Run continues.